The pitch result control keeps showing stale information. When the pitch is cleared, the previous spray line and base state stay on screen. When the displayed event is not a pitch, or there is no event at all, the last pitch's spray line and runners linger. In the base-running display, the overlay line is drawn from the control's own pitch rather than from the base-running entry's pitch event. The control should always reflect what it is currently bound to: an empty state when nothing applies, and the correct event's line in base-running mode.

Today the display-type switch only recalculates when it has something to work with. In the first branch, when Pitch is null, nothing happens, so the old end points and base state stay in place. The branch keyed on (Pitch ?? PitchEvent) updates the runners only when an event exists. It recalculates end points only when that event is an IReadOnlyPitch. So a non-pitch event, or no event, leaves the previous runners and spray line showing.

My fix is to handle the empty cases explicitly instead of skipping them. In the first branch, a null pitch runs CalculateEndPoints(null) and CalculateBaseState(), then raises both change notifications. In the second branch, a missing event calls UpdatePlayersOnBase(null). After that, end points are always recomputed from Pitch and OnEndPointsChanged fires. This is a behaviour change: when Pitch is null but PitchEvent is an IReadOnlyPitch, the line used to be computed from PitchEvent and now is computed from a null Pitch. I need to check that this is intended.

Clearing end points probably leaves an empty collection rather than null, so the overlay drawing has to return early on an empty EndPoints too. Otherwise it builds a path with no points. In the overlay, when PitchDisplayType is BaseRunning, the source should be BaseRunning?.PitchEvent and not Pitch. It is then wrapped the same way: used as IMultiGameAtBatEvent directly, or wrapped if it is a plain Pitch. I should confirm that CalculateEndPoints and CalculateBaseState accept null without throwing. Tests should cover four things: after the pitch is cleared, end points and bases are empty and notifications fire; a non-pitch event clears the line; the overlay stays empty for empty end points; and base-running mode draws from the base-running entry's event.